When I tap a field that is already being extended, the game acts as if the extension hasn't started and asks again whether to extend it for its price. It should offer to finish the running extension now for rubies, the way other timed work can be skipped.

OpenExtendFieldDialog does only two things today. Below the unlock level it shows an OK dialog with EXTEND_FIELD_LEVEL. Otherwise it reads field.GetPrice() and asks whether to extend. It never looks at field.m_IsExtending, so a field that is partway through extending gets the same purchase prompt again. That is confusing at best, and it probably risks paying for or starting the extension a second time.

I'll add a check after the level check. When m_IsExtending is set, the method calls OpenUseRubyDialog with GameController.getShortageRubyCount(field.GetDiffTime()), the field's gameObject and CautionDetailType.SKIPTIME, and returns early. This reuses the skip flow other timers use. I should still confirm that the SKIPTIME path calls the field's SkipTime. The level check stays first. A test should cover three cases: an extending field gets the ruby skip dialog instead of the price prompt; a field below its level still gets the OK message; and an idle field above its level still gets the price prompt.